Nothing checks that the sign-up form's birthday month list shows real month names, January through December, after its first entry, or that a picked month shows as the dropdown's caption. A wrong or culture-dependent list would go unnoticed, and players enter a birthday from it.

I reach the sign-up form the same way the nearby register tests do. I call StartToLoginScreen and log in with empty fields through TypeAndClickLogin, then click the login panel's RegisterAccountButton. After that I wait with Engine.RunUntil until RegisterInGamePanel is instantiated and active. From there I take the Dropdown behind BirthdayMonthDropdown and select an entry with MenuScreenTests.Pick, the shared helper other tests already use for dropdowns.

I compare the options against CultureInfo.InvariantCulture's MonthNames rather than a hand-typed list or the current culture, so the test does not depend on the machine's locale. MonthNames has a thirteenth, empty entry, so I take only the first twelve. I skip the dropdown's first option because it is probably a placeholder. Picking index 5 should then show "May" in captionText. That pins down both the off-by-one from the placeholder and that the caption follows the choice. I end with StandAloneClient.AssertNoErrors, as the neighbouring tests do.